The comment on IDiagramEditor5 says TypeLibType 16 marks the interface dual, but 16 (0x10) is the hidden flag. The interop interfaces also spell that value several ways (16, (short)16, 0x10). The attribute and comment should state the real meaning so no one edits on a wrong assumption.

Today IDiagramEditor5 carries TypeLibType((short) 16), and its summary says this marks it dual. That is wrong: 0x10 is TypeLibTypeFlags.FHidden. Whether the runtime treats the interface as dual is a separate matter, probably because there is no InterfaceType attribute, as the sibling files note. Many other interfaces in this namespace repeat the same bare number, and some of their comments repeat the same mistake, for example IFlowEditor3's. I want the attribute to name the flag so the meaning sits in the code. I use the TypeLibTypeFlags overload instead of keeping the short and only fixing the prose. Attribute arguments and comments get sorted out in the same pass across IDiagramEditor5 and its siblings, and any files not yet reviewed still need a look.

The flag value stays 0x10, so the hidden marking does not change. The warnings about member order and DispIds stay as they are, since the vtable layout is untouched. I must not reorder anything while editing. A reflection test should pin down that each interface's TypeLibTypeAttribute.Value equals TypeLibTypeFlags.FHidden and that each interface's GUID is unchanged.